Each server's saved settings can only be reached by looking up string keys in its Values dictionary. Code that reads connection details such as the interface, IP address and port, the login, the passwords and the string options has to repeat those names as text and handle keys that are missing. Callers need plain, named access to these common settings. A setting that has never been saved should read as an empty string rather than fail.

Today ServerSectionConfig holds a ServerId, a TypeName and a Values dictionary from setting name to value, and nothing more. Every reader has to index Values with a literal string. That means a typo compiles fine, and an unsaved key throws KeyNotFoundException unless the caller remembers to use TryGetValue. I want one string property for each well-known setting: Interface, IPAddress, IPPort, OptionList1, Password0 through Password2, StringOption1 through StringOption4, UserLogin and UserPassword. Each property reads from and writes to Values under its own name, so Values stays the single store and whatever serializes the section keeps seeing the same data. A private string indexer does the lookup in one place. On get it returns "" when the key is absent, and on set it assigns, which adds or replaces the entry. I keep the indexer private so that the public surface is still Values plus the named properties.

Edge cases: setting a property to null stores null, and reading it back returns null rather than "". Reading a missing key must not add it to Values. Tests should check that a fresh section returns "" for each property and leaves Values empty, and that setting IPPort makes Values["IPPort"] equal the new value. Existing callers that index Values directly probably still need a look so they can move to the properties.